The code that writes CBC binary files and builds attribute codings is full of casts that do nothing, such as `(int)0` and `(double)0`. They clutter the code and trigger analyzer warnings. Remove them without changing the bytes written or the computed values.

The header writer puts down the version value 0x50200 and then five zero offset slots (PROJDATA, RESPDATA, ENGNDATA, RESPOFST, RESPDTID). Each value is wrapped in `(int)` before `writer.Write`. WriteProjectData does the same for its length placeholder. An unsuffixed integer literal that fits in 32 bits is already an `int`, so overload resolution still picks `Write(int)`. The file format stays four bytes per slot, and the later patching of these offsets is unaffected. The `Convert.ToInt16` narrowing of AttributeCount is a real conversion, so it stays.

In the Linear and Log coding branches, `(double)0` is the else arm of a ternary. The other arm is `Math.Log(...)`, which returns double, or `GetAttributeLevelValue`. That one probably returns double too, but I need to confirm it. If it does, the literal 0 converts implicitly, and the element type of `coda1` and `coda2` stays `double[]`. A test should compare the header bytes written before and after, and check that a level of 0 still yields a single 0.0 coding of type double.